When the level ends, the HUD freezes. The ammo and car readouts stop updating from that point, so any change to ammo or car health made during or after the end-of-level transition is never shown. These two counters should keep reflecting current values after the level is over. The countdown timer should stay frozen as it is now.

Right now `Update` returns at once when `bOver` is set. That early return skips every HUD write: `ammoText`, `carText` and `timeText`. It also skips the `nextShot` check that sets `CanShoot`. So once the level is over, the ammo and car labels keep whatever they last showed, even though `Stats.Ammo` or `Stats.CarHealth` may still change, or the active `playerObject` may switch between `player` and `playerCar`.

I'll compute `t` first, then refresh the ammo and car text, and only then return on `bOver`. The timer text stays after the return on purpose, so the countdown doesn't keep ticking toward negative values after the level ends. I'm also moving the `CanShoot` reset after the return. A finished level shouldn't re-arm shooting, and before this it never ran at all once `bOver` was true, so that part of the behaviour is unchanged. A test should check that the ammo and car labels track `Stats` after `bOver` is set, while the time label and `CanShoot` stay unchanged.